The checkpoint dropdown in the game setup screen misbehaves when the setup runs more than once: selection handlers pile up, so one choice triggers the checkpoint logic repeatedly. Non-host players are also offered "Resume at Chess", which they should not be able to pick. Only the master client should see that option, and each selection should act once.

Today GameSetup clears checkPointSelectButton.options and rebuilds them, but it only ever adds to onValueChanged and never clears it. Every time this setup runs again, for example when the player comes back to the screen, another delegate is stacked on. One change then calls gameOverModel.SetlastReachedCheckpoint and the other listener work several times. I clear the listeners just before adding the one delegate. That matches how the options list is already reset, and it is simpler than tracking whether a listener is registered already. ResumeFromCheckpointManager's checkPointSelector has the same pattern and gets the same fix.

The "Resume at Chess" entry depends only on progressModel.GetCheckpoint(). I also require PhotonNetwork.isMasterClient, so only the host is offered it. One edge case needs a look: the handler turns the selected index into value + 1. If the Chess entry is missing and a later option such as Spike is present, the index mapping may shift for non-hosts, so I still need to check that mapping. A test should run the setup twice and confirm that one selection triggers the handler once, and that a non-master client never sees the Chess option.